The chart import code that builds series for sunburst, treemap, waterfall and box-and-whisker charts no longer lines up with the rest of the chart handler. The fill, border and plot-area helpers it calls are being consolidated and renamed elsewhere, and short type names such as Line, Series and AxisLocation are ambiguous because both the Excel and the chart namespaces are imported. The file needs to build again against the current helpers and types. Imported charts must look exactly as before: same fills, borders, label styling and plot-area choice.

This file turns cached Excel series data into chart series. For sunburst and treemap nodes it applies default palette fills. It also handles explicit per-point patterns, waterfall increase, decrease and total fills, and box-whisker fills and borders. Every conversion goes through CreateChartFill and CreateChartLine, and the waterfall and box-whisker paths find their plot area through GetYPlotArea. Those helper names are being retired. The conversions from imported fills and borders to chart fills and lines now live together in one partial of ExcelChartHandler, as CreateFill, CreateLine, CreateSolidFill and a few enum mappers. A neighbouring partial is already moving its title fill from CreateColorFill to CreateSolidFill. The plot-area lookup is becoming FindYPlotArea.

There is a second problem. The file imports FarPoint.Excel, FarPoint.Win.Chart and FarPoint.Win.Spread.Chart together, so unqualified Line, Series and AxisLocation can resolve to more than one type. I could write the full FarPoint.Win.Chart name at every use, as the point-pattern methods already do for Line. It is less noisy to add file-level using aliases that pin these three names to FarPoint.Win.Chart. The new conversion partial does the same for Line, and another partial does it for PlotArea. The existing fully qualified uses still compile, so I leave them alone.

The renames are mechanical, but the logic around them depends on what the new helpers return. CreateFill returns null for a null FillInfo or an image fill. It returns a NoFill when the colours are empty and there is no shading. It returns a gradient when both colours are set and there is shading, and otherwise a solid fill of the fore colour when a fore colour is set, or null when it is not. Three things lean on that. The "fill is NoFill" test decides whether a default fill applies to every node or whether each node gets its own palette fill. The box-whisker path turns a null palette fill into NoFill. Series-wide Fill and Border stay null when the pattern has none. CreateLine returns NoLine for a None style, gives 0.75 for widths of zero or less, and caps width at 3. I still need to check that the old CreateChartFill and CreateChartLine behaved the same way. If they differed, the rename would quietly change how charts look.

FindYPlotArea also needs a look. It has to return the same plot area GetYPlotArea did, and null when there is none. The waterfall importer relies on reaching a plot area to mark the cache as handled even when no series gets created.

Elsewhere, any remaining callers of the old helper names in other partials have to move over too. The old definitions should then go, so nothing ends up defined twice. The other partials are also switching to renamed FarPoint.Excel enum members: PlotAreaType.YPlotArea, AxisType.CategoryAxis, TextVerticalType.horz, LegendPos.Right and LegendPos.Top. I should check that nothing in this file still uses the old member names.

Tests should pin down these behaviours:
- An explicit NoFill default is applied as-is to every sunburst or treemap node.
- Any other default is replaced by the palette fill for that node's index.
- A ring segment with an empty fill still inherits its parent's colour.
- Explicit data point patterns override palette fills and borders at the same index.
- Waterfall fills come from palette slots 0, 1 and 2 of a three-entry palette.
- A box-whisker palette fill that resolves to null ends up as NoFill.
- Label fill and label border come through.
- Border widths of zero and above 3 come out as 0.75 and 3.